The stock report tests seed some numeric columns with text. In TBB011 the line number A03 is written as "1", and in TBA110 the C09 setting is written as "0". The fixtures should carry the same kinds of values the real tables hold, so the reorder-point test exercises realistic data instead of depending on text being turned into numbers. The same cleanup is being applied across the other stock tests, and this file should match them.

Today ReorderPoint_FromSalesOfTheLastPeriods seeds one TBA110 row of thirteen values. The ninth value, which lands in C09, is the string "0". Each of the five sales documents also gets a TBB011 line whose A03 line number is the string "1", while the quantity s(3) in the same call is already an integer. How these values reach the table depends on the Row helper. If it binds them as typed parameters, a string in a numeric column relies on an implicit conversion. That conversion could behave differently from a real insert, or start failing once the test schema or the helper gets stricter. The sibling stock tests are moving their line numbers from "1" to 1 in the same way, which suggests A03 is probably numeric everywhere.

I'll change only those two literals to plain integers. Blanks such as C08 "" and the flag strings "1" and "A" stay as they are, because I am not sure those columns are numeric, and guessing wrong would break the fixture in the other direction. I'm touching only the TBB011 line call inside the loop, not the documents it builds. The test should still assert that pub_Up_Pr_ITEMC36C37 succeeds and should yield the same reorder point as before. The seeded data means the same thing; only its types now match the schema.